When a page loads a channel that has COMP, VOX, delay or ANC switched on and then resets its models for a channel that has none of those settings, the effects stay on. Resetting a model to its initial values should turn the effect off as well, so the reloaded channel shows its true state.

Right now InitData on CompData, VoxData and AncData puts the parameters back to their initial values but leaves the on/off flags alone, as their summaries say ("On/Offは変えない"). DelayData uses the InitData from its base class, which resets Time and the other values but not IsDelayOn. So when a page reuses a model for a channel with no stored settings, the stale IsCompOn, IsVoxOn, IsDelayOn or IsAncOn from the previous channel carries over. The fix that disturbs the least is to clear the flag inside each InitData and update the summaries to say so. AncData keeps its editability flag unchanged. DelayData needs an override that calls base.InitData and then clears IsDelayOn. I am choosing this over clearing the flags in each page, because every caller that resets a model then gets the correct state. I should probably check whether any other callers rely on the old behaviour of keeping the flag.

The test should build all four models with their flags on, and the delay with a non-default Time of 100. It should call InitData on each model and assert that all four flags are false. It should also assert that the delay's Time is back to DelayDataConst.tbInitPara[0].dTime, which proves the override still runs the base reset.